The port classes carry leftovers that make them harder to read than the logic needs. Several `getDataPack` overloads name their time parameter `_dataTime`, but the rest of the codebase uses that underscore prefix for fields. That makes the parameter look like member state, and it disagrees with the `aDataTime` name used elsewhere. A few small helpers also hold throwaway temporaries, redundant casts, and null-initialised locals that obscure what they do. I want these spots to read cleanly and consistently. Behaviour must stay exactly the same, so that later reviewers can trust what they see.

Today the relaying port's `getDataPack` overrides, both the four-argument form and the three-argument 'b' form, take their time argument as `_dataTime` and pass it unchanged to `_sender.getDataPack`. Elsewhere in the class, fields carry the leading underscore (`_sender`, for example) and parameters carry the `a` prefix (`aFormer`, `aLater`, `aMode`). So `_dataTime` reads like a field being forwarded. The former-only and later-only helpers already call their argument `aDataTime`, which makes the mismatch obvious. Renaming the parameter to `aDataTime` is purely local: C# callers bind positionally here. A named-argument call using `_dataTime` would break, and that is worth a quick search, but I don't expect any.

The other cleanups follow the same theme. The dummy one-slot arrays are built through a temporary, with an explicit `[0] = null` and a reassignment. `new System.Object[1]` already yields a null element, so a single declaration is equivalent. `create(System.Type)` declares `port = null`, assigns it, and returns it. Returning the cast `Activator.CreateInstance` result directly is identical, including the exceptions thrown for a missing parameterless constructor or a bad cast. `canYouGetData(OhTimePoint aT)` casts `aT` to `IOhTimePointImmutable` twice before calling the two-argument form. I believe dropping the casts still resolves to the same overload, because that form takes `IOhTimePointImmutable`. However, I need to confirm there is no two-argument `OhTimePoint` overload that could capture the call or recurse, since that would change dispatch.

I keep this purely cosmetic rather than reworking the dummy-array pattern into out parameters. The modes 'f', 'l' and 'b' and the array-slot protocol are shared with the data-pack array implementation and the other port classes. Changing that contract would ripple everywhere. The matching parameter renames belong in the sibling files as well, including their XML `param` docs, so the whole family agrees. A loop variable named `dummy` in the interpolation code is really a bisection index and deserves the same treatment.

For tests, I want to pin down that `getDataPack` with each of the modes 'f', 'l' and 'b' still forwards to the sender and fills the arrays as before. `create` should still throw the same exceptions for bad types. `canYouGetData` with a single time point should give the same answer as the explicit `[aT, aT]` range.